The exact-odds density integration no longer builds: the midpoint-rule step and its caller in the special-functions code use integration bound fields that the shared parameter structure does not have. That structure already stores bounds as Low and High. The integration should compile against it and give the same results as before.

The midpoint refinement step works on the interval set by the parameter record. At n = 1 it evaluates EvaluateIntegrand at the centre of the interval and scales the result by its width. For larger n it places it = 3^(n−2) groups of new points, spaced by del, and folds their sum into s with the usual one-third weighting. The arithmetic is correct. The problem is that every bound is read as LowerLimit or UpperLimit. The structure that holds High, Low and Ratio, which is probably the type passed here, has only those names for bounds. It also lacks the tolerance, iteration, density and Mode settings that the caller sets. I will reuse the existing High and Low fields rather than add a second pair of bound fields that could drift apart from them.

This means the bound renames also have to go into the quantile-clamping caller, including the swap and the equal-bounds check, and the missing settings fields have to be added to the structure. A test should check that a known integral gives the same value as before, that reversed bounds are swapped, and that equal bounds return 0.